When a user opens a service access detail screen (either the local details view or the remote web view) from the list, pressing back does not return them to the list. Opening a detail screen should put it on the back stack, so back navigation brings the user to the list they came from.

Right now, both branches of the item click handler build a detail fragment. One branch builds a details view that gets an empty string for the MAC address. The other builds a ServiceAccessRemoteWebFragment with item.MacAddress. Both then call SwitchContent on the parent BaseSlidingActivity with EChangeFragmentType.AddWithoutBack. As the name says, the fragment is added without a back stack entry, so the back key probably skips past the list or closes the activity. The fix is to pass a back-stack-aware change type in both branches. EChangeFragmentType's members also look like they are being renamed to upper-case names (ADD_TO_BACK_STACK), though only this file's two calls change.

I use the enum value rather than calling the fragment manager directly, so navigation stays centralised in SwitchContent. Other callers of the old AddWithoutBack name still need a look, along with how SwitchContent handles the new value. A test should check that back from either detail fragment returns to the list.